Railway houses are not handled like the other house types. When one is destroyed, upgraded or replaced, or when a new one is created, it is left out of the bookkeeping that keeps houses in the worker search. Workers are not carried over to the replacement building. A stale or missing entry may stay in the houses list. Its level cap also does not match the other houses. Railway houses should join, leave and carry over in the worker search exactly like regular, fireman, wizard, humorist and workshop houses, and should allow the same maximum level.

Today every place that decides whether an object is a "house" spells out the same chain of checks: IsHouse, IsFiremanHouse, IsWizardHouse, IsHumoristHouse and IsWorkshopHouse. On GameConsts the creation path uses the type-based form of the same check. Railway houses fall through all of them. So on destruction, the building is never removed from housesList. When a building is upgraded or swapped, the new building never gets InitWorkers from the old House, and the old one is never dropped from the list. When a house is created, the path that adds every new house to the worker search skips it. That probably leaves dangling references in housesList and railway houses that never take part in the worker search. Elsewhere the level cap branch also skips IsRailwHouse, so railway houses don't get maxLevel = 3 like the others.

A shared "is any house" helper would stop this from recurring. But the code repeats the explicit chain at each site, and one site checks obj while another checks obj_new. The smallest change that keeps behaviour easy to audit is to add the railway check to each chain, in both the instance form and the GameConsts type form. I still need to confirm that a railway house really derives from House. Otherwise the casts to House would yield null and InitWorkers would throw. I also need to make sure IsRailwHouse and GameConsts.IsRailwHouse exist with matching meaning.

A test should create a railway house and check that it appears in housesList. It should then upgrade it and check that the workers carry over and the old instance is gone from the list. After destroying it, the list should no longer hold it. A further check should confirm that its maxLevel is 3.